The Exchange, CIFS and Database application info view models don't reliably pick up the shared resource strings. A short name like Resources can resolve to the enclosing Resources namespace rather than the resource class. They should compile and show the same resource texts.

ExchangeApplicationInfoViewModel sits in GaldaLor.Synergy.RequirementsWorkbench.ExchangeApplication.ViewModel. It imports GaldaLor.Synergy.RequirementsWorkbench.Resources.Properties at file level. C# checks the enclosing namespaces before file-level usings. So a short name such as Resources probably binds to the namespace GaldaLor.Synergy.RequirementsWorkbench.Resources first, not to the class in Resources.Properties. The new requirement list spells it out as Resources.Properties.Resources.ApplicationNameKey, which fits that. I'll move the using inside the namespace block. Usings declared there are searched before the parent namespaces, so the class wins. That touches nothing else in the file. Fully qualifying every reference would also work, but it is noisier, and each new reference would have to remember it.

The CIFS and Database info view models have the same layout and need the same move. I still need to check for any other type name in Resources.Properties that clashes with a sibling namespace. The check is that the project builds and each info view model shows the expected resource strings.